The code treats work order statuses, operation types, material types and material forms (`WorkOrderStatus`, `OperationType`, `MaterialType`, `MaterialForm`) as integer codes that match database IDs. Yet every query, comparison and method call has to cast them with `(int)` first. That clutters the data-access and view-model code. Worse, a forgotten cast inside a `string.Format`-built SQL string would insert a name instead of a number and quietly break the filter. These codes should work directly as integers everywhere: in query arguments, format strings, comparisons with `int` fields, and `int` parameters. Query results must not change.

In this data-model file, the work order queries build SQL in two ways. Some pass `?` placeholders with an argument list. Others splice values into the text with `string.Format` placeholders such as `{2}`, `{5}` and `{6}`. In both styles, `WorkOrderStatus.Manual`, `ManualCompleted` and `Scheduled` are passed as `(int)WorkOrderStatus.X`. So are `OperationType.ApplyWater`, `ImportSoilSamples`, `OtherDirectCost` and `Harvest`, and `MaterialType.Water`. The same pattern shows up elsewhere: `(int)MaterialType.FERTILIZER` goes into `RemoveDuplicatedNameInMaterials`, `(int)MaterialForm.Seed` into seed queries, and `formId.Value == (int)MaterialForm.Granular` appears in the unit-cost helper.

The casts exist because these names currently behave like enums, while the columns and parameters they feed are integers: `tsk_sts_id`, `TypeID`, `FormID`, and `int typeId`/`int? formId` arguments. The dangerous case is the `string.Format` queries. Formatting an enum there yields its name, not its number, so a missing cast would produce something like `st.tsk_sts_id = Manual` in the SQL. I want these codes to be plain integers, so each cast becomes unnecessary instead of just tolerated.

I am reshaping the type definitions themselves into integer constants, so I do not have to keep the casts or add per-call helpers. Those definitions change in other files. After that, `int materialType = MaterialType.FERTILIZER;` compiles as a plain assignment, comparisons against `int` fields need no conversion, and `string.Format` emits digits. With the definitions changed, the remaining work in this file is mechanical. I drop `(int)` at every call site and leave the SQL text, argument order and other values alone. `DateTime.MaxValue` is still passed raw for `?` slots and as `ToString("yyyy-MM-dd HH:mm:ss")` for the `'{3}'` slots. The `"W"` and `"I"` literals stay, and `queryArgs = new object[] { workOrderType, workOrderType }` keeps its two-value order.

Edge cases I care about. The `{5}`/`{6}` and `{2}` format slots must still render the same numeric IDs as before, or the brimeto and scheduled filters return nothing. The `?`-bound arguments must reach the database driver as integers. The unit-cost branch that tests `typeId == MaterialType.Chemical && formId == MaterialForm.Granular` uses a nullable `formId`, so lifted comparison against an int constant has to behave as before. It is false when `formId` is null.

Anything else that relies on these being enums needs a look across the project. That includes `switch` statements (constant case labels should still compile), `Enum.Parse`/`GetValues`, `.ToString()` for display, properties typed as the enum, and serialization. Each of these either adapts or keeps its meaning some other way. The other data-model and view-model files with the same casts get the same treatment so the casts do not linger inconsistently.

Tests should pin the generated SQL and results, not the syntax. Take a farm with Manual, ManualCompleted and Scheduled brimeto sessions: the work-order list, count and name queries should return the same rows as before the change. The operation-type exclusion query should still drop ApplyWater, ImportSoilSamples and OtherDirectCost tasks, and the harvest query should still find Harvest tasks. The water-material query should still find only water. For the formatted queries, a check that the built string contains the numeric status IDs and no type names would catch a regression directly.